The service code that builds `ServerQueryResult` objects and computes file hashes has needless clutter: temporaries that are returned right away, and `(object)` casts on constructor arguments. It is noisier than the rest of the services and harder to read. I want these spots simplified to match the surrounding style, with exactly the same results for callers.

The hash method builds the full path, stores the result of `Misc.GetHashFromFile(fp)` in a local `hash` and returns it. Three places pass their first argument to `ServerQueryResult` through an `(object)` cast: a `null`, the `success` value and `res`. None of this adds behaviour. Returning the hash call directly and dropping the casts reads more plainly and matches other services, which already call `new ServerQueryResult(null, false, "", ...)` with no cast. The `try/catch` around the hash stays as it is, so errors are still caught the same way.

The one real risk is overload resolution. A cast to `object` pins which constructor is chosen. If `ServerQueryResult` has an overload whose first parameter is `bool`, or the type of `res`, or any reference type that `null` fits better, removing the cast would quietly switch constructors. So before relying on this I still need to check the full set of constructors. I will confirm that the bare `null`, `success` and `res` calls each bind to the same overload as before. A test should pin down that the archive and report-settings methods return the same data, success flag, message and info as before, with `success` still landing in the data slot.